When a template block is inserted into the text control, the paragraph formatting (left alignment, zero left indent) is meant to cover exactly the inserted text. Today the reselected range is derived from where the caret lands after insertion, so the formatting can miss the inserted block or reach past it.

Right now, after `txtctrl.Selection.Text = sb.ToString()` inserts the built text at `intTextPos`, the code reads `txtctrl.Selection.Start` into `intEndPos`. It then reselects from `intTextPos` with a length of `intEndPos - intTextPos` before setting `ParagraphFormat.Alignment` to Left and `LeftIndent` to 0. That assumes the control moves the caret to the end of the inserted text. If the selection is left elsewhere, for example still at the insert point, the length comes out zero, negative or wrong, and the alignment and indent land on the wrong range.

The length of what was inserted is already known: it is `sb.Length`. I'll reselect from `intTextPos` with that length and drop `intEndPos`. This no longer depends on caret behaviour. One thing still needs a look: whether the control counts characters the same way as the string. Line breaks in `sb` are the likely problem, since the control may store them differently. A test should insert a multi-paragraph template after existing indented text. It should check that every inserted paragraph is left-aligned with zero indent, and that surrounding paragraphs keep their original formatting.